When the WebGL build is opened with a URL that has extra query parameters after the level id, such as a `ref=mail` tag, startup breaks. The level id should still be read correctly, and the usual "Welcome WebGL User" flow should still follow. Tracked links must not stop the game from starting.

Today, in the WebGL branch of Startup's Awake, the level id is read by taking everything after the first '=' in the absolute URL and passing it to int.Parse. So "?lid=3&ref=mail" gives "3&ref=mail", which throws. Awake then stops, and everything after it, including the welcome setup, never runs. A non-numeric lid fails the same way. I plan to anchor on "?lid=" instead of the first '=', take the value up to the next '&' or '#', and use int.TryParse with invariant culture, falling back to 0 like the branch with no lid. That probably needs System.Globalization imported in Startup.

On the test side, the parameterized startup test already covers "epi/?lid=3". I'm adding the same URL with "&ref=mail" appended and the same expectations: level 3, "WebGL User", and "Welcome WebGL User". This pins down that trailing parameters leave both the parsed level and the welcome flow unchanged.